Many of the relay methods in the vegetation graph logic copy a node's output signal into a local boolean called "listening" (or "listening1" when there are two) and then branch on it. The name is misleading. These values are plain result flags such as Out, True/False, GreaterThan or LessThan, and have nothing to do with listening for events. That makes the branching in these methods harder to follow. I want those locals to have neutral, consistent names that read as "the signal being tested". Control flow, evaluation order and behaviour must stay exactly the same.

Each Relay_In_N method here follows the same shape. It loads the node's inputs, calls the node's entry point (In, First, Last, Random or AtIndex), and copies outputs back into fields such as Pop_Level, local_58_System_Single or Target_Number_2. It then reads one or two boolean signals from the node into locals and calls the next relay when a signal is true. Single-signal nodes store Out in "listening". Some of them return straight after the follow-on call and others don't. Two-signal nodes store the second flag in "listening1": BetweenFloats_55, and CompareFloat_57, _74 and _84.

The trouble is only the name. "listening" suggests a subscription or an event-listener state. In fact the value is a snapshot of whether a branch fired. Next to comments like the one on node 74, which explains that only strict results fire, a reader has to work out that "listening1" means LessThan. I want names that carry no false meaning and that line up with the order in which the signals are read.

I'll use indexed names, test_0 and test_1, and not descriptive ones like isGreater. The methods differ only in which node property they read. Keeping the same local names everywhere keeps the methods easy to scan side by side, and the property being read is on the same line anyway. Per-signal names would vary with each node type and drift over time. I also won't inline the property reads into the if conditions, even though the code seems to invite it. In the two-signal methods, both flags are captured before either relay runs. Inlining would move the second read to after the first relay has run, and that relay could re-enter the same node and change its flags. Keeping the locals preserves that snapshot.

The edge cases are about keeping the flow exactly as it is. The paired checks must stay as two independent ifs, not an else-if, and in the same order. Every return must stay where it is now. For example, Relay_In_53 and Relay_In_69 return after calling Relay_In_55, while Relay_In_67 and Relay_In_70 have no return. Each local is scoped to its own method, so reusing test_0 across methods causes no clash. Since test_1 is only declared alongside test_0, no method ends up with one without the other.

Besides the methods I'm touching, I need to search the rest of this class for any remaining "listening" locals so the naming ends up consistent everywhere. I'll also check that none of the explanatory comments mention the old names. The fields, node calls and relay targets stay as they are.

A test should confirm that behaviour hasn't moved, using the boundaries the comments describe. With Pop_Level equal to Target_Number_2, node 57 should route to Relay_In_69 through GreaterThanOrEqualTo. With Target_Number equal to local_MinVeg, node 74 should fire neither Relay_In_202 nor Relay_In_76. With temp_scaling equal to B_84, node 84 should take Relay_In_85. For BetweenFloats_55, a value inside local_58..local_60 should reach Relay_In_46 and a value outside should reach Relay_In_47. Saved preference values should still round-trip through nodes 62 and 70 unchanged.